If one of the loading forms is first displayed some way other than CheckYo, any later CheckYo call never starts the check, so doCheckYo silently doesn't run. CheckYo should always lead to exactly one doCheckYo run, however the form was first shown.

Today CheckYo sets isCheckYo and then, while hasShown is false, calls this.Show() and relies on frmOnloading_Shown to call qbParent.doCheckYo(). Shown fires only on a form's first display. The handler sets hasShown only inside the isCheckYo branch. So if the form is first shown while isCheckYo is false, Shown is used up but hasShown stays false. Every later CheckYo then takes the Show path again, Shown never fires, and doCheckYo is never called.

The fix is to record hasShown at the top of frmOnloading_Shown, whatever isCheckYo is, so the flag tracks whether Shown has fired, not whether a check ran. I keep hasShown rather than inferring it from Visible, since a form that has been hidden is not visible but won't raise Shown again. The doc comments describe the first call as the one left to Shown. They need to say "a call before Shown" instead. The same handler pattern appears in other loading forms and gets the same fix. A test should show the form without CheckYo, then call CheckYo and assert that doCheckYo runs exactly once. It should also cover CheckYo called before the form is shown, which should still run the check exactly once, through Shown.